Document screens (invoices, credit notes, stock entries and exits) do not know which window name the main window registered them under. So they cannot address their own window, for example to find, reshow or close it. Also, the main window's error handler and the one in the other window class both require routed event arguments. They fail while building the log line when an error is reported from code that is not a routed event handler. Each document screen should know its own window name. Errors raised outside event handlers should be shown and logged normally.

Today manejoError in the main window builds the log text as the message plus sender.ToString() plus e.RoutedEvent.Name. A caller without event arguments would have to pass null, and then dereferencing e throws after the snackbar is already shown, so nothing is logged. The sibling handler in the other window class has the same shape and the same problem, and its comment says so. I want both to accept a missing e. I will give e a default of null and use e?.RoutedEvent.Name. When e is null the concatenation then adds an empty string, and the log line ends with the sender and an underscore. In the sibling, e sits before the optional prefix and suffix parameters, so defaulting it keeps the parameter order valid. I also need to update its comment so it no longer says a null e throws. A null sender still throws at sender.ToString(), in both versions.

The document screens are created through crearVentana with a key: "Factura", "Nota de Credito", or enumDocumento.Entradas/Salidas.ToString(). I will pass that same key into the ucDocumentos constructor as a third argument. The screen can then refer to its own window by the name existeVentana and crearVentana use. The alternative is to derive the name inside ucDocumentos from the enumDocumento value. That does not work, because the invoice and credit note keys differ from the enum names, so the caller has to supply the key. The constructor in ucDocumentos has to change to take this argument. Any other place that builds a ucDocumentos, such as the resumed-draft path, probably needs a look as well.

A test should check two things. First, manejoError called without event arguments shows the snackbar and logs the message and sender text without throwing. Second, each document screen receives exactly the key it was registered under, and the credit note screen in particular gets "Nota de Credito".